In the rate table code, the error results from DefaultSaveRule() and DisplayMessage() cast their ResultCodesApplet codes to long before building a Result. The codes should be passed as the enum itself, so the code stays typed and readable.

Three places build a Result with an explicit (long) cast on a ResultCodesApplet value. One is the FAILEDLoad code when RateTableDetail fails to load in DefaultSaveRule(). The other two are FAILEDOperation codes in DisplayMessage(), used when the message display fails and when the resource file cannot be read. The cast throws away the enum type at the call site. It also makes these calls look different from code that passes the enum directly. I drop the cast and pass the enum member as is. The severity and message arguments stay the same.

This only compiles cleanly if Result has a constructor that takes a ResultCodesApplet, or some other overload the enum resolves to. I need to check which overload gets picked, so the stored code value does not change. Nothing else should change. A test could force each failure path and confirm the result holds the same numeric code, the same Error severity, and the same message text as before.